The vehicle's input modules are initialised as soon as the component starts, even when the Rewired input service is not ready yet. They read from and subscribe to that service, so they can end up with no working input. They should initialise only once input is ready.

Right now, after the component finds the input service (falling back to FindObjectOfType<RewiredInputService>), it loops over inputModules and calls module.Init(this, inputService) at once. The input service now waits until ReInput.isReady and keeps retrying from Update. So at this point it may still not be ready, and the modules would read and subscribe against a service that has no Rewired player yet. I'll move the loop into an InitModules method. I'll call it right away when the service is null or IsServiceReady is already true. Otherwise I'll hook OnServiceReady and call InitModules from the handler, which unsubscribes itself first.

Polling for readiness from this component would repeat what the service already does. The event is cheaper and matches the IService contract. Edge cases: if the object is destroyed before the service becomes ready, OnDestroy has to detach the handler, or it would fire on a dead component. That unhooking happens before the existing `started` check, because that early return would skip it. A test should start the vehicle with the service not ready, confirm that no module is initialised, then raise OnServiceReady and confirm that each module is initialised exactly once.